Two comments in the RTL acquisition code name the wrong enum members. One says the replay-delay sleep applies to TraceBacklog, and the other says a multi-acquisition primary starts at End. Anyone reading them gets a false picture of the reanalysis and multi-acquisition behaviour. Both comments should name the members the code actually uses.

Two comments here have drifted from the code. The first is in the reanalysis loop, next to the call to m_dataSource.AdvanceReanalysis() that runs when ReanalysisActiveFlag is set and a data source exists. It says the replay-delay sleep on this thread applies to TraceBacklog, but the mode it should name is AllOfSelected. The second sits above SourceMultipleAcquisitionStatus(true). It says a primary needing more than one acquisition starts at End, but the starting state is MultipleAcqFirstRecord. End is probably the terminal state, so the comment reads backwards.

I'm only changing the comment text and leaving the code alone. The code is the reference, and rewriting logic to fit a stale comment would be wrong. I still need to look at the reanalysis mode enum and the multi-acquisition status values to confirm the names are exact. The matching comment fixes in the server and HI files are being made alongside this one. Nothing here changes behaviour, so no new test is needed. If a test already covers the starting multi-acquisition status, it should assert MultipleAcqFirstRecord.